The local holding a shot parameter's value in the popup's value-formatting code is named `valueInt`, but it is a double that can carry fractions such as 3.46. The name misleads readers about rounding. It should be renamed to describe the value accurately, with no change in behaviour.

In the popup's formatting switch, the value fetched through `factory.GetDataInfoFromShot(_currentShot, _shotParameter.Value).GetValue()` is stored in a double called `valueInt`. The Offline branch rounds it to one decimal, so a fractional input like 3.46 is expected. The ImpactConsistency branch casts `Math.Round` of it to int. A name ending in "Int" suggests the value is already integral. That invites someone to drop the one-decimal rounding or to think the int cast is redundant. I'm renaming it to `rawValue`, which says it is the unformatted value before each case shapes it.

This is a pure rename within the method. The type stays double, and both `Math.Round` calls keep their current arguments, so the output strings are unchanged. The GreensInRegulation branch doesn't use the variable. I still need to check whether any other branch further down the switch references `valueInt`, so that every use gets renamed. No new tests are needed. Existing formatting tests, if there are any, should still pass, for example 3.46 rendering as "3.5".